The identifiers for menu nodes in WebHovedMenyEnum are hard to read. Group headings and pages use a mix of legacy, Norwegian and oddly specific names, such as Report_Node, Report_MyData_Node, Menu_Employee, WindowsApp and LPRRapportMeny. From the name alone it is often unclear whether a value is a report group, a page, or something left over from an older client. I want the menu members to have consistent, descriptive names, and I want every menu-building and access-check site updated to use them. The goal is that the menu code reads correctly and the shape of the menu does not change.

In this file the menu metadata refers to nodes by their old enum names. GroupedReportsNodes lists the report group headings: Report_Absence_Node, Report_MyData_Node, Report_Approval_Node, Report_Registrations_Node and Report_Misc_Node. The page-properties dictionary maps each page to a PagePropertiesCargo whose parent is one of those groups, Report_Node or Approve_Node. GetName special-cases Menu_Employee and ShiftPlan_Substitutes_Selection. The configuration-check access test asks HasAccessToPageAnyAs about Report_ConfigurationControl. None of these names says clearly what the node is. Report_Node is really the whole report group, and Report_MyData_Node actually holds employee-level reports such as salary and ordinary work.

The enum members are being renamed across the project, so this file has to follow. Report_Node becomes GroupReports. The absence, employee and registration groups become GroupAbsenceReports, GroupEmployeeReports and GroupRegistrationReports. Report_Projects_Node becomes GroupProjectReports, and Approve_Projects_Node becomes ProjectApproval. Menu_Employee becomes MyPage, and ShiftPlan_Substitutes_Selection becomes SubstituteSelection. Report_Approval_Node and Report_Misc_Node keep their names for now. So do the leaf report pages such as Report_Salary and Report_Holiday. I am not renaming everything at once.

I could add the new names as aliases next to the old ones and migrate gradually. I won't. Duplicate enum values make switch statements and dictionary keys ambiguous: two cases on the same underlying value will not compile in GetName, and a dictionary keyed by both would throw at startup. A clean rename, where every reference moves in the same change, keeps a single name per node. The compiler then finds any reference I miss. The builders in other files already move to the same names. For example, the absence and registration roots now use GroupAbsenceReports and GroupRegistrationReports, and the report-page filter compares ParentId to GroupReports. So the parent links I write in this dictionary still point at the same group nodes that the builders create.

The configuration-check line is the place I need to be careful. Under the rename it ends up referring to AbsenceOverviewViewAll. That name does not obviously describe a configuration-control report. I need to confirm that this member carries the page identity the check is meant to test, not just whichever name the compiler accepted. I don't want hasTilgangTilKonfigurasjonssjekken to quietly start depending on a different right. The same concern applies to GetName: its fallback returns id.ToString(), so any node without a resource string will now show its new name as text. That needs a look wherever those strings reach users or persisted data such as saved favourites.

Beyond this file, every caller of the old members has to move too: the menu builders, the favourites element, the report-page permission check and the tests. Renaming enum members does not change their numeric values, so stored ids should be unaffected. Any place that serialises the enum by name probably still needs checking.

A test should pin the exact order and contents of GroupedReportsNodes. It should also pin the parent that the page-properties map assigns to representative pages, for example Report_Salary under GroupEmployeeReports, Report_Holiday under GroupAbsenceReports, and Report_ResultCorrection under GroupReports. It should check that GetName still returns the resource strings for MyPage and SubstituteSelection. The existing employee-menu tests, which now expect MyPage first and ActivityStatistics under activities, should keep passing, so that the rename has not reshaped the menu.